Moving objects against collision boxes is unreliable. After a sweep hits a face, the object stops exactly on that face. The next sweep then starts on the surface. Depending on rounding, that start counts as inside the box, or as a miss, so characters stick, report a solid start, or slip through walls on the following step.

Movement and trace queries should stop a small distance short of the face they hit, and a sweep that starts touching a face should block motion into it. Environment queries that are compared against terrain, such as height checks, must still return the exact contact point.

Every sweep in this file goes through `SweepCollides`. It loops over the collide objects and calls `SweepAABB` on each one, keeping the smallest fraction. `SweepAABB` returns the exact entry time `tEnter`. So a move that uses that fraction ends flush with the plane. On the next call the start point's plane distance is close to zero. The old test `dist > 0` can then mark it as inside, which gives startsolid. Or `tEnter` comes out slightly negative and is rejected as a miss, which lets the object pass through. The collide class is getting tolerance handling and a distance-based back-off in a `Sweep` method that takes the back-off as a parameter. This file has to choose a back-off for each caller rather than always taking the default.

I'm adding a `backoff` parameter to `SweepCollides` and passing it through to `cols[i].Sweep`. The movement and trace paths pass `UECollide.BACK_OFF`: the trace at the top that fills `HitEnv`, the trace that uses `IsPoint`/`Extents`, and the stepping loop that advances `cur`. Their results feed positions that the next step starts from. `SweepEnv` passes 0. Its fraction is compared with a terrain fraction, and its callers probably want true contact, such as a ground height. A back-off there would bias the answer, and it could let terrain win when the box is actually closer. I could have kept calling `SweepAABB`, which now defaults to `BACK_OFF`. But that leaves no way to get an exact answer, and an explicit argument makes each caller's choice visible.

There are some edge cases. The back-off is converted into a fraction by dividing by the delta length, and the result is clamped at 0. So a very short move against a face gives fraction 0, not a negative value. A zero-length delta gives 0 when it hits. A start within the tolerance of an entry face now returns a hit at fraction 0 with that face's normal, instead of a miss. I should check whether any other callers of `SweepAABB` or `RayTrace` elsewhere depend on the exact contact point.

Tests should cover several cases. A box moved into a wall and then moved again along or into it must not report startsolid and must not pass through. The trace fraction should stop the object about `BACK_OFF` short of the face. `SweepEnv` should return the exact plane intersection. A short delta should clamp to 0.